Links, shared URLs and offline handling misbehave. URLs are forced to lowercase before navigation and sharing, so case-sensitive paths break: sharing "Brakes/Pads" produces "brakes/pads". Custom-scheme links lose the slash between host and path. The offline screen misbehaves when another modal page is already open: it fails to appear, or the wrong page is closed when the connection returns. The home icon is also positioned incorrectly. URLs should keep their case, and the offline screen should appear and close reliably.

In the connectivity handler the offline page is pushed only when `ModalStack.Count == 0`. It is reset by casting `ModalStack[0]` when the count is 1, and popped when back online whenever any modal exists. So if an unrelated modal is open, going offline shows nothing, or the cast throws because index 0 is not an `AppOffline`. Coming back online pops whatever is on top. Counting modals is the wrong test. I'll ask whether the topmost modal, `ModalStack.LastOrDefault()`, is an `AppOffline`. If it isn't, push one. If it is, call `Reset()` on `Last()`. When back online, pop only if the top is ours. That keeps the other pages intact and makes the cast safe.

The link handler lowercases `uri.OriginalString` before any matching, which corrupts case-sensitive paths and query values. The share handler in the view does the same. I'll drop `ToLower()` in both places and keep `Trim()`. One edge case: the `Contains` checks against the host prefixes and the custom scheme become case-sensitive. A mixed-case scheme or host would probably stop matching, and that is worth a look. Separately, replacing the custom scheme with a base that has no trailing slash glues the host straight onto the path, so the replacement base needs to end with a slash. The home icon's layout calls target `menuButtonIcon` a second time and should target `homeIcon`. The share test should assert that the original "Brakes/Pads" casing survives. I'd also like a test with another modal open across an offline and online cycle.